Product volumes and weights (the named measures kept in SdlProductVolumes and SdlProductWeights) can be loaded but never stored. Maintenance screens need to create new ones and edit existing ones. Saving should refuse a measure with no name or with a non-positive amount. A newly stored measure should come back carrying its database ID so callers can use it straight away.

Today ProductVolume holds only VolumeID, Name and AmountInML, and ProductWeight holds only WeightID, Name and AmountInMG. Nothing writes them back. The two tables have the same shape: an identity key, a Name, and an integer amount column. So I want one shared routine that takes the table, key and amount column names, plus the ID by reference. I put it as an internal static on ProductVolume, and each class gets a thin Save that calls it. Writing the logic twice would invite the two copies to drift. A base class would be heavier than this needs.

The routine first rejects a null or whitespace-only name, or an amount of zero or less. It trims the name and quotes it with SBase.Utils.SQLString. When the ID is positive it tries an UPDATE. If that touches no row, for example because the ID is stale, it falls through to an INSERT through PosDb.InsertIdentity and writes the new identity back into the field. It returns true only when that ID is positive. Unlike the predefined-table save, it does no duplicate-name check, and the lines give me no reason to add one. Tests should pin down these cases: a blank name or zero amount returns false and writes nothing; a new record gets an ID; an existing ID updates in place; and a positive but missing ID inserts and replaces the ID.